The chart window's code is hard to follow because many names say the wrong thing. A menu-item factory that creates drawing-tool items is named after languages. The class that lists chart object types is named as a token classifier. The crosshair toggle is called a focus lock. A menu that lists timeframes is called a tools menu. Three unrelated event registrations (object selected, indicator changed, key pressed) share a scale-changed name. Each item should be named for what it actually is, and runtime behaviour should stay exactly the same.

The main form already behaves correctly, but almost every piece I touch is misnamed. CreateLanguageMenuItem builds items whose click calls SetDrawingMode with an object type, and it labels them through TokenClassifier.Translate. CreateSymbolMenuItem tags each item with a raw period code and shows TimeFrames.FormatPeriodLabel, so it builds timeframe items. BuildToolsMenu is the menu that holds them. HasFocusLock is what the comments themselves call the crosshair lock. It drives the checked state of the crosshair and selection entries in RefreshMenuState. In the panel it starts a measurement when the user presses inside the plot. The panel's drag fields for that measurement are IsDragging2 and resizeStart*, and the text it draws comes from BuildTooltipText2. The comments keep apologising for these names, so I think they should go rather than be explained.

The event wiring is the most telling case. Context.AddScaleChanged has three overloads, for NesneAyar, GostergeAyar and char. The wiring code writes new Action<...> for each one, and a comment explains that this picks the right overload. In the panel the char overload only adds to keyPressListeners. Nothing about scale is involved in any of them. I will give the three registrations distinct names: AddObjectSelected, AddIndicatorChanged and AddKeyPressed. I will rename the matching Remove methods the same way. With distinct names, the handler method groups can be passed directly, and the explicit delegate construction and its comment are no longer needed.

For the type catalogue I will rename TokenClassifier to ChartObjectTypes and KnownTokens to AllTypes. That is what ApplySupportedObjectFilter means when it checks gse.Tur against the set. HasFocusLock becomes CrosshairMode, and the measurement state becomes IsMeasuring, measureStartPoint, measureStartBar, measureStartPrice and BuildMeasureText. The factories become CreateObjectToolMenuItem and CreateTimeframeMenuItem, and BuildToolsMenu becomes BuildTimeframesMenu. ApplyItemToTab calls SetZoomFactor with a value read from settings.SonLot. That value is probably a lot size, so I am renaming the method to SetVolume. Its body needs a look to confirm the new name fits. I am leaving members such as IsSpecialToken, IsBooleanToken, IsFlagged and MakeUniqueName alone for now to keep this step contained. They may deserve their own pass later.

I considered keeping the old names and adding comments, or adding forwarding aliases. The existing comments show that this approach has already been tried and still leaves readers guessing. Aliases would also keep the overload ambiguity alive. A straight rename is mechanical, and the compiler catches every missed reference.

What has to move together: every caller of TokenClassifier across the drawing-creation code, the menu and toolbar builders, and the filters. Every reader of HasFocusLock, which includes the middle-button toggle, the press handling, the Escape key path and the two menu handlers. The Add and Remove ScaleChanged definitions for all three delegate types. Any other subscription or unsubscription of AddScaleChanged in the project, which I still need to search for. The semantics have to stay the same. Escape still cancels a measurement and releases Capture. It still resets the cursor only when that cursor is the custom tool cursor, and it still clears the crosshair. SetDrawingMode still drops the crosshair whenever the drawing mode changes.

For testing, a clean build is the first check, since a missed name fails to compile. Beyond that, a test should pin down the following. Selecting a drawing type writes the same status text as before. RefreshMenuState checks selection only when there is neither crosshair mode nor a pending label, and checks the crosshair entry exactly when crosshair mode is on. Each of the three registrations delivers its event to ApplyObjectSettings, ApplyIndicatorSettings or ProcessTypedCharacter respectively. A middle-click toggles crosshair mode, and a press in the plot while it is on starts a measurement.